In the cursor bar-chart drawing routine, the local variable that holds the data kind for each bar is called `orbKind`. Nothing in this routine deals with orbits: it builds band bars for channels 1 and 3 under RT1 and RT2, then appends the main, sub and partial-overall bars. The name misleads anyone reading or changing the code and suggests logic borrowed from an orbit graph. The variable should be renamed so its name matches what it holds, with drawing behaviour left exactly as it is.

Right now the routine declares a single `DataKind` local, initialised to `DataKind.NoData`, and reuses it throughout. In each channel loop it sets the local from `GetKindCursor(Common.ChgNormDataAdditionKind(...))` for the current octave channel and the "RT1" or "RT2" suffix. It then passes that value to `item.GetCalcItems` together with the same converted channel string, and adds the result to `channel1Item` or `channel3Item` at the position from `octCh1Pos` or `octCh3Pos`. After the channel blocks it is reassigned for `DataAdditionKind.Main`, Sub1, Sub2, Sub3 and POA, and those bars go onto `tChartCursor.Series[0]` cast to `BarSize`.

The only problem is the name. `orbKind` points to orbit plots, but every use here feeds bar values. The variable is always the data kind of the bar about to be added, so `barKind` describes it, and it fits the neighbouring names `barRT1Color`, `barRT2Color` and `barCount`. I could split it into separate locals, one per block, or inline the `GetKindCursor` call into the `GetCalcItems` argument. Either is a bigger change than the request needs, and I want a change with no behavioural risk. So I keep the one declaration, its initial value and every assignment point, and change only the identifier.

I have to catch every occurrence. That means the declaration, the assignment and argument in each of the six channel loops, and the five main, sub and POA sites. If I miss one it fails to compile and does not silently misbehave, because the old name would no longer exist. I will check that no other method in this class uses `orbKind` as a field or shadows it. The declaration is inside this method, so the rename should stay local, but I will search the file anyway. No other file refers to a method-local variable, so nothing outside this method needs to change.

A few behaviours stay exactly as they are and must not be disturbed. The comment says the same channel string goes to both conversions so that the kind and the value lookup refer to the same channel. That pairing stays intact. The `Series[0]` cast still throws if no channel series was created, and the surrounding catch still ends drawing. I am not touching that. The Sub bars are still guarded by `item.IsValid`, and the POA bar by both `IsValid` and the `Dis_Partial_Over_All` "On" check, at x positions 1.2, 2.4, 3.6 and 4.8. `barCount` still counts only the bars actually added.

Because nothing changes at runtime, a new unit test adds little. What matters is that the build succeeds and existing rendering is unchanged. If there is a test or manual check of the cursor bar graph, it should confirm that for a given item the same band bars appear in channel 1 and channel 3 for RT1 and RT2, with the same colours and positions. It should also confirm that the main bar is always present, and that sub and POA bars appear only when valid, with POA also requiring the display flag.

I will also glance at the other graph routines in this class for a similar misnamed local. Any such rename is a separate decision, though, and this change stays confined to the bar-drawing method.